Resizing an image (the image-size dialog and dragging a layer's corner) can still fade the border pixels toward transparency in some interpolation modes, even with the current edge handling. Every mode should keep opaque edges opaque, keep a translucent image's alpha unchanged, and keep nearest-neighbour output crisp.

Today Resize draws the source straight into the result through an ImageAttributes with WrapMode.TileFlipXY, hoping the mirrored edges feed the filter. That apparently does not hold for every interpolation mode, so the outermost result pixels can come out partly transparent. My fix is to stop relying on GDI+ wrap handling. I add a Pad helper beside Read and Write in this pixel utility class. It copies the image into a larger one and repeats the nearest edge pixel m times on each side, clamping both coordinates. Resize then draws the padded bitmap scaled by sx and sy and offset by -m*sx and -m*sy, so the margin falls outside the result. Because the kernel widens as the image shrinks, m is the ceiling of the larger of 1 and the downscale ratio, plus 2.

Repeating edge pixels copies their alpha as well, so a uniformly translucent image stays at the same alpha right up to the corners. Tests should pin several things. Nearest-neighbour upscaling of a red/blue split from 40 to 100 wide must give exactly 50 red columns and then blue. Bicubic output must keep pure corner colours. An alpha-128 image must read 128 at a corner and in the interior. The editor tests should also check the bottom-right pixel after a corner drag and after a dialog resize in another mode.